Amounts written out in words are wrong at the trillion scale in Spanish. A round value such as 1000000000000 should read "un billón de pesos" and 2000000000000 should read "dos billones de pesos", the same way round millions already get "de" ("dos millones de pesos"). Today the "de" is missing for billions, which breaks the grammar on printed documents.

The conversion to words calls `ToWords` with the Spanish culture. It then adds " de" only when the result ends in "millón" or "millones", and after that appends the currency unit from `Unidad`. Spanish needs "de" between a round large-scale noun and the currency. The check lists only the million forms, so a round billón amount comes out as "un billón pesos". The simplest fix is to add "billón" and "billones" to the same `EndsWith` condition. I am not switching to a general rule such as "ends in -ón/-ones". That rule could catch words it shouldn't, and an explicit list stays easy to read.

Non-round amounts end in a smaller unit word and are not affected, just as with millions today. I am assuming Humanizer's Spanish output really does produce "billón" and "billones" for 10^12, but I should confirm that. In the `Belterel.Tests` valor-letras rule test I want two new steps: 1000000000000 should give "un billón de pesos" and 2000000000000 should give "dos billones de pesos". These sit beside the existing million, decimal and dollar assertions, which must keep passing.